The local variable that holds the user directory read from the current-user directory file is spelled "currrentUserDirectory", with three r's. The misspelling makes the code harder to read and search, and it sits right beside correctly spelled names such as Languages.currentUserDirectoryFile. The variable should be renamed to the correct spelling. Behaviour must stay exactly the same.

When a custom user directory file exists, this block reads a base path from Languages.customUserDirectoryFile and appends a separator. It then reads a line from Languages.currentUserDirectoryFile into the misspelled local. If that value contains a backslash, it keeps only the part after the last one and writes that back to the file. The result is appended to the base path and assigned to cacheDirectory. The misspelling is confined to this one local. Fixing it is a pure rename and touches nothing else.

Renaming a local cannot change anything outside this method. No other file needs edits, though I'll still grep for the triple-r spelling in case it shows up somewhere as a field or in a comment. I have to rename every use in this block: the declaration, the read, the null-or-empty check, the LastIndexOf call, the Substring reassignment, the write-back, and the concatenation. Missing one would either break the build or, worse, quietly reference another variable. No test is needed beyond a successful build. The existing behaviour, including trimming to the last backslash segment, stays as it is.